The MySQL module no longer compiles against the current shared Toad libraries. Enum members it references have been renamed: the local-storage snapshot action is now spelled Snapshot. The ConfirmationForm reference in the local storage code also needs to resolve without ambiguity. The build needs to succeed again without changing behaviour.

CreateObject in the local storage code compares localStorageAction against LocalStorageAction.SnapShot to decide whether to call CreateSnapshot. That member is probably now named Snapshot in the shared enum, so the comparison has to use the new spelling. Only the spelling changes; the snapshot branch and its arguments stay the same. The file imports Quest.Toad.Gui.Confirmations, and the simple name ConfirmationForm probably collides with a type of the same name reachable through another using. I'll pin it with a using alias to Quest.Toad.Gui.Confirmations.ConfirmationForm rather than qualifying every use site.

The same build break reaches other files. Stale using directives point at namespaces that likely no longer exist. ToadObjectType.StoredProc and Snapshot become Procedure and DbSnapshot. Some nested view-control types need using static. A few small helper types are missing. A test should confirm that CreateObject still routes the Snapshot action to CreateSnapshot, and that the TRL names "STOREDPROC" and "SNAPSHOT" still come back for the renamed object types.